The textured OBJ export works, but its variable names mislead whoever reads it. The value called a pixel count is really the image width. The buffer called RGB holds one gray byte per pixel. The normal loop calls a triangle's third corner `d`, and `d` is also the byte offset in the pixel loop above it. Anyone changing how the photo is widened or how UVs are scaled can easily misread the code. The names should say what each value holds. The exported PNG, MTL and OBJ contents must stay exactly the same.

The exporter reads `texture.Image.PixelWidth` into `sourcePixels` and `PixelHeight` into `sourceHeight`. It sets `exportPixels` to that width plus 16. It allocates `sourceRgb` as width times height bytes and copies the image with a stride equal to the width. That is one byte per pixel, so the data is single-channel intensity, and the comment above it says so. It then fills an Rgb24 buffer row by row. Columns below the source width copy the gray value. The next four columns repeat the last source column. Every column after that is 255. Each value goes into all three channels.

Later the same names scale portrait UVs by `sourcePixels / exportPixels`. Every lettering vertex gets u = (`sourcePixels` + 10) / `exportPixels` and v = 0.5. So `sourcePixels` is a width everywhere, never a count of pixels. Reading it as a count would suggest that multiplying it by the height gives the area twice over. It does not: the expression is simply width times height.

There is a second naming problem. In the normal accumulation, a triangle's corners are `a`, `b` and `d`. The pixel loop uses `d` for the byte offset `(y * exportPixels + x) * 3`. The two live in separate blocks, so the code compiles and runs correctly. Still, a reader who sees `d` in both places may assume a link that does not exist.

I rename everything to what it holds. `sourcePixels` becomes `sourceWidth` and `exportPixels` becomes `exportWidth`. `sourceRgb` becomes `sourceGray`, since only `exportRgb` is actually three-channel. The third triangle corner becomes `c`, which matches `a` and `b` and frees `d` for the offset. I considered a broader fix, such as reading the photo in its real pixel format so the buffer would truly be RGB. That would change the exported texture, and the existing comment describes the single-channel read as the intended reading of the source image. This task is about readability only, so the arithmetic, the padding of 4 repeated columns plus white, and the 96 dpi Rgb24 bitmap all stay as they are.

Because nothing should change in behavior, the main risk is missing a use of an old name. The compiler will catch most of these. I still need to look at the rest of the method, such as the material and image writing, for any use of the old names that I have not renamed. The comment giving the example of 100 source columns becoming 116 export columns already describes widths, so it fits the new names.

A test should pin down the output itself. For a 100-column gray source, it should check the following:
- The PNG is 116 columns wide.
- Columns 100 to 103 equal column 99.
- Columns 104 onward are white.
- A portrait UV with u = 1 maps to 100/116.
- Lettering UVs are (110/116, 0.5).
- Vertex normals come out the same as before the renames.

Comparing the written files byte for byte against output from before the change would confirm it fully.